The common view that builds a titled grid of tappable labels no longer compiles cleanly. Its references to the app's shared font-size settings (the title size, the regular size and the three-column size) are written with the bare name `Style`. In a view class that name can now resolve to something other than our own style holder, such as the inherited element style or a `Style` type from Xamarin.Forms. The title and cell labels should keep using the project's own shared font sizes, without any ambiguity, so the page builds again and looks as it did.

This view builds a title label and then a grid of cell labels. Some of the cell labels are visible and tappable, and others start with IsVisible set to false. Each label takes its FontSize from a static member reached through the bare identifier `Style`: TitleFontSize for the title, ThreeFontSize for most cells, and FontSize for a couple of the hidden ones. Those members belong to the project's own style holder class, which probably lives in the `Controls` namespace under com.norvirex.mall.

The trouble is the name itself. Inside anything derived from a Xamarin.Forms element, `Style` is also an inherited instance property, and Xamarin.Forms has its own `Style` type. Here, simple-name lookup does not reliably reach our class. It can hit the inherited member or the framework type first, and neither has TitleFontSize or ThreeFontSize, so the build fails or binds to the wrong thing.

I could add a using alias at the top of the file, or rename the project's style class. Renaming touches every caller across the app. An alias is tidy, but it hides the mapping at the top of the file and can still be shadowed by the inherited member. Writing `Controls.Style` at each use is explicit and local. Because this file sits in com.norvirex.mall.Views.CommonView, the lookup for `Controls` walks outward through the enclosing namespaces and should land on com.norvirex.mall.Controls. I still need to check that nothing closer, such as a `Controls` namespace or member nearer to this view, captures that name first. I'll qualify all seven usages the same way and leave the values alone, including the ones on hidden labels, so sizes stay as they were.

Other files using a bare `Style` inside view classes probably have the same problem and need a look. A test here is mostly the compiler. After the build passes, I'll open the view and confirm that the title uses the title size, the visible cells use the three-column size, and the hidden labels keep their sizes when they are shown. If there is UI test coverage, it could assert that the label FontSize values equal the shared constants.